The test suites for the garden, beach, forest and house scenes all build their fixtures (floor and hover areas, draggable items, sound entries) through helpers that live on the item-dragging test harness. That harness really exists to reset the scene and drive presses and drags. Every scene suite therefore depends on it just to construct objects, and shared pieces such as particle-effect setup get re-declared privately in individual test files. The generic construction helpers should live in one common place that all scene tests use, leaving the item harness to its interaction role. Test behaviour must stay unchanged.

Right now the garden tests call `ItemScene.Area<T>` for the floor, for the dig and plant hover areas and for the watering hover area. They call `ItemScene.Item<T>` for the cauliflower and the watering can, and they feed `ItemScene.Sound` into the `SoundList` for the garden sounds. The same three helpers are used in the beach, forest and house item suites, and none of those uses has anything to do with dragging items. They only create a collider-backed area, an item with an id under some area, or a `SoundInfo` by name. The house tests go further and keep their own private `Hidden` and `Effect` helpers for building an `EffectController` with a hidden particles child, which other street-style suites probably want as well.

The cause is simply that these builders sit inside the item harness. The scene suites all reach into it. Coupling a garden or forest test to the item harness makes it unclear which parts of that class matter for interaction and which are just factories. I want a separate `Scenes` holder for `Area`, `Item` and `Sound`. I also want `Effect` to sit with the other street helpers on `StreetScene`, next to `Animator` and `Tap`. The signatures should be identical so every call site becomes a name swap. I could leave forwarding wrappers on `ItemScene`, but that would keep two spellings alive and let the coupling creep back. Changing every caller at once is cleaner.

What stays on `ItemScene` is the lifecycle and input side: `Reset`, `Start` and `Press`. The garden constructor still begins with `ItemScene.Reset()`. The house and beach suites still call `ItemScene.Start(...)` and `ItemScene.Press(...)`, so I must not move those. Only the construction helpers go. I need to check carefully that the moved `Area` keeps its optional parent argument, since the garden slot areas are parented under the `HaveSpot` and `HaveNotSpot` children and under the slot itself. I also need to check that `Item` still attaches to the given area or to none, because the cauliflower is made with a null area and then pooled. `Sound` must keep its shape so it still works as a method group in the `Select` over the sound names.

Beyond this file, the beach, forest and house tests need the same renames. The house tests drop their private effect helpers in favour of the shared one. Further suites that aren't part of this batch probably use the old names too, and the compiler will flag every one once the helpers leave `ItemScene`, which is what I want. Whatever static state `Reset` clears may be touched by the builders. I still need to look at whether the new holder relies on anything that reset handles, so that moving code doesn't change the order of setup.

No new test is needed because this is pure relocation. The existing suites are the check: seeds growing under the lamp, the watering can watering the slot, the alarm clock ringing and the dump tilting should all pass unchanged. If any of them shifts behaviour, the move altered a default somewhere, and I would look at that rather than adjust the assertion.